The DataCheckBox focus-colour test builds and drives a WinForms control on whatever thread xUnit hands it. This can make it flaky or fail outright. The test should create and exercise the control on a UI thread, as WinForms requires, so its result is reliable.

Today ADataCheckBoxShowsItsFocusInItsTextColour makes a DataCheckBox with SelectColor Plum and DefaultColor Navy. It raises OnEnter and OnLeave on the inner CheckBox through Raise, then checks ForeColor after each. All of this runs on the test runner's thread, which is probably not an STA thread with a message loop. Creating WinForms controls and firing their focus handlers there is undefined territory and can throw or act differently from run to run.

Rather than mark the whole class or switch the test framework, I'll wrap the test body in the OnUI helper. It is probably defined elsewhere in the test project, or added alongside this change. I need to check that it runs the delegate on a suitable UI thread and passes assertion failures back to the caller. Otherwise a failing Assert.Equal inside the lambda would be swallowed and the test would pass wrongly. The assertions themselves stay the same: Plum after enter, Navy after leave. Other tests in the class that build controls probably need the same treatment, and I should look at them.